The X-axis layout code stores how many X axes are visible in a count whose name says nothing about visibility. The count is always taken from the list of visible X axes, and it sets the size of the axis position array and the bounds of every placement loop: Off, AllBottom, AllTop, TopThenBottom, BottomThenTop, Explicit, and the side-label margin check. Reading it as "all X axes" is easy, and that invites mistakes when this code is edited. The count should be named for what it holds. Axis placement must not change in any mode.

Today the layout routine fills `m_listVisibleXAxes`, then assigns its `Count` to `iXAxesCount` and allocates `m_aXAxisPosition` with that length. From then on, `iXAxesCount` bounds every loop that touches per-axis data. That includes the title-autoplacement pass under Off and the height sums for AllBottom and AllTop. It includes the alternating counters for TopThenBottom and BottomThenTop, the Explicit side split, and the later position assignment for each mode. It also covers the loop that checks the outermost X axis labels for extra side space. Every one of these indexes `m_listVisibleXAxes`, `m_listXAxisHeight` or `m_aXAxisPosition` by `i`, so the count is always "visible X axes", never all X axes on the view.

The problem is naming, not behaviour. `iXAxesCount` reads like a total of all axes and carries no member prefix, even though it is assigned without a declaration at that point. It is also still used much further down, in the side-label margin loop, which is probably a different method. So it is probably a class member that escaped the `m_` convention. Someone editing one of these loops could easily substitute a count of all axes, or add a local with the same name that shadows the member.

I'll rename it to `m_iVisibleXAxisCount`, which matches `m_listVisibleXAxes` and the other `m_`-prefixed layout fields around it. One alternative the code suggests is to drop the stored count and read `m_listVisibleXAxes.Count` at every use site. That is more churn, and it loses the guarantee that the array length and the loop bounds agree even if the list were touched between allocation and use. Another is to leave it as a local. That doesn't fit if it really is read across methods, so I'd rather the name reflect member status. The declaration itself needs the same rename, and every other reference to the old name in the class, beyond the ones in these placement paths, needs a look so nothing is left dangling.

The edge cases to keep intact are the arithmetic ones. With zero visible axes, `( count - 1 ) * fSpaceBetweenAxes` goes negative in AllBottom and AllTop. The existing comment says the minimum clamp against `m_viewXY.m_iLastXAxisLabelHeightMax` then lifts it, and that must still happen with the renamed field. The array must also keep being sized from the same count that bounds the loops. Otherwise `m_aXAxisPosition[i]` or `m_listXAxisHeight[i]` could run out of range.

This sits inside a broader naming cleanup across related files. There, palette members, legend-box fields, the error-bar coordinate helpers, the blink gradient colour and the persistent layer's X axis field get new names. Those renames have to match their declarations elsewhere. Several comments in those files still mention the old palette names and should probably be updated too. In this file, only the count changes. No logic, condition or bound moves.

A test should pin down that axis positions come out identical before and after for each placement mode: Off, AllBottom, AllTop, TopThenBottom, BottomThenTop and Explicit. It should cover one axis, several axes with differing heights, and zero visible axes, where the clamped total height is what matters. It should also check that hidden axes are still excluded from both the position array and the side-label margin calculation.